The request payload builders name their DataOutputStream local "outputSteam", a misspelling of "outputStream". It shows up in PutTeamMemberRequest, PutTeamRequest, SetVariablesRequest, SetDateTimeRequest, PutSessionRequest, PutSectionRequest, SetNetworkConfigRequest and probably other request classes. The typo makes the serialization code read oddly and invites copy-paste into new requests. The variable should be spelled correctly everywhere, and the bytes written must not change.

In PutTeamMemberRequest's payload method, a MemoryStream is wrapped in a DataOutputStream held in the local outputSteam. The method writes ParameterFlags, the big-endian TeamId, the four strings PlayerId, FirstName, LastName and CountryCode through Write8, and then the Captain byte. The name is just a typo. The same pattern appears in the sibling request classes, which suggests the typo spread by copy-paste. That is why I want to fix it across all of them at once and not only in this file.

A rename is all that is needed. I am not pulling the shared MemoryStream/DataOutputStream boilerplate into a base-class helper, even though the repetition suggests one. That would be a real refactor and could change disposal or flushing behaviour, and this task is only about the spelling. Because the local is method-scoped, nothing outside each method can refer to it. Every write call, its order and its arguments stay the same. Existing serialization tests, or a byte-for-byte comparison of one payload before and after, should confirm the output is unchanged. I still need to grep the project for any remaining occurrences of "outputSteam".